The check-registration code in this class is hard to read because of its variable names. The executing assembly is held in variables called `asms` and `ass`, and the `AddCheckItems` parameter is also `ass`. The value looked up from `DicClasses` is called `testclassName`, although it holds the full type name that gets resolved. Please rename these so the code says what each value is. This is a readability cleanup only: which checks get registered, and the order they are registered in, must not change.

`GetDicClasses` walks the types of the executing assembly and fills `DicClasses`, which maps a short name to a type name. The registration method does the following in order. It loads the executing assembly. It deserializes `checks.xml` from the `Config\Check` folder. It passes `RuleSpecial.CheckList` and `Rule.CheckList` to `AddCheckItems`. Then, only if the optional Kzj file exists, it does the same for that file. `AddCheckItems` looks up each item's `dictName` in `DicClasses`. It resolves the result with `Assembly.GetType`, skips the item if that returns null, and then creates the instance. The names get in the way. `asms` is plural but holds a single assembly. `ass` is crude and tells the reader nothing. `testclassName` suggests a test class, when the value is a fully qualified name passed to `GetType`.

I'll use `assembly` everywhere the executing assembly is held or passed. That covers both local variables and the `AddCheckItems` parameter. I'll rename `testclassName` to `fullClassName`, because it is the argument to `GetType`. I'm keeping the two separate `GetExecutingAssembly` calls rather than caching one field. Caching would change the structure for no real benefit, and a pure rename is easier to review. For the same reason I'll leave the `ConfgItem` type name and the Chinese comment alone. `ConfgItem` is probably referenced from the config classes, so renaming it would reach beyond this file.

All the renames are local variables or a private method parameter, so no callers outside the class change. Every use has to move to the new names together, or the code won't compile. I need to check that no other local in these methods already uses `assembly` or `fullClassName`. Behaviour stays the same. Duplicate short names still resolve to the first type `GetTypes` returns. A missing main config still fails deserialization, and a null `tCheck` is still skipped. A test that checks the set of registered check keys before and after the rename, with and without the optional Kzj file, would confirm nothing moved.